When a PG5 gateway request times out because no meter answers at the address, the "Terminated without response !" text reaches the receive buffer but never appears as an error row in the telegram log. Single requests should log it, while scans must stay quiet.

Today, when the driver handshake returns 112 in the session loop, the code only writes "Terminated without response !" into _RxBufferStr and ends the session with hResult False. Tel.ErrorTxt is left empty, so whatever turns the telegram's error text into an "Err" row in the log grid has nothing to write. The user sees a failed request without a logged reason. I set Tel.ErrorTxt first and copy it into _RxBufferStr, so the buffer keeps the same text and RxBufferStr still ends with that message.

Logging it everywhere would flood the grid during a scan, where most addresses have no meter. The request path already has displayErr, so I pass it into setMBusTelegram. That method probably needs the parameter added and has to write the error row only when it is true, which I still need to check. The tests should pin both cases: sendREQUD2 with display off logs no "Err" row, and sendLongFrame logs exactly one row with that message. To do this, the test grid becomes a field.